cDisabilityCode declares that it implements IDatabaseObject, but its GetHashCode, Load and ToString members are not tied to that interface. Code that works through an IDatabaseObject reference should reach the class's own versions of these members, the same way it does for the other history and code classes.

cDisabilityCode says Implements IDatabaseObject. Its Shadows GetHashCode hashes ToString(), Load(_DisabilityID) reads the row, and the Overrides ToString builds the text that the concurrency hash uses. None of the three has an Implements clause, so VB does not map them to the interface. VB requires each interface member to be bound explicitly. The classes being brought into line at the same time, such as cTransportationHistory, cCommunityGoalHistory and cInsuranceHistory, are getting the same clauses. The GetHashCode case matters most. Because it is Shadows, a caller holding the object as Object gets Object.GetHashCode. Binding it to IDatabaseObject.GetHashCode means a caller holding an IDatabaseObject gets the ToString-based hash that the concurrency check relies on.

I am adding the clauses to the existing methods and leaving their bodies alone. Renaming the methods or wrapping them would only add noise. The signatures need to match the interface exactly, and Load takes a single Integer. Other members such as Clear, Update, Add, Delete and ReLoad probably need the same binding in this class too, and I still need to check them. A test should call GetHashCode, ToString and Load through an IDatabaseObject reference and confirm that they match the direct calls on the class.